The Scene class exposes a public FingerGesturesObj field. It is only needed while touch input is being set up, yet any code can read or reassign it. I want that object kept internal to setup, so Scene's public surface shows only what callers actually use.

Right now Scene declares FingerGesturesObj next to UIRoot and Human as a public GameObject. The touch-input setup assigns it from Obj("FingerGestures", null) and then hangs TapRecognizer and DragRecognizer on it. After that, the class works through the Tapper and Dragger fields. The GameObject itself only acts as a host during construction, so keeping it as a public field widens the API for no gain and invites outside code to depend on it.

My plan is to drop it from the field declaration and make it a local var at the point of creation, keeping the same name so the lines that follow still read unchanged. Making the field private would also work, but a local shows its lifetime more clearly. The GameObject itself is still created in the scene, and Tapper and Dragger still reference their components. Before removing the field I need to search the project for external uses of Scene.FingerGesturesObj and check whether any later method in this class reads the field. There is no behavior to test beyond the code compiling and the recognizers still being attached.